The PQDIF import loses or corrupts data on some files. Waveform channels whose time stamps match an existing block can be dropped. When two new blocks are created in a row, the configuration and waveform records can end up filed under the wrong data record. A file with no channel frequency in range makes the import fail outright. Response channels collect their parameter values once per series, so the values are repeated. Empty-configuration cleanup can remove the wrong records. Each waveform block should stay linked to its own records, and these inputs should import cleanly.

When a channel instance's stamp vector matches an entry in baseTimeStamps, the loop reuses that block's data record. For current channels it also reuses the waveform record, but the guard is only `baseRecordDic.Count > 0`. It then indexes `baseRecordDic[t.Key]`. If some other block already has a waveform record but this key does not, the lookup throws and, as the comment says, the instance is dropped. Checking `ContainsKey(t.Key)` is the real condition. When it fails, the instance probably falls through to the creation path and becomes the first waveform of that block. It should not be lost.

The creation path has a second problem. After adding the configuration record and then the waveform record, it keys them with `RecordsCount - 2` and `RecordsCount - 3`. Those offsets only point at the block's data record when nothing else was added in between. That holds when the data record was created just before. It fails when a block was matched from earlier, or when another new block was inserted in between. I could adjust the offsets for each case, but the key I actually need is already known. It is either `t.Key` from the matched block or `RecordsCount - 1` right after the new data record is added. So I keep a local `dataRecordKey`, set it in both places, and use it for configRecordDic, baseRecordDic and waveformsOfPqz. The three dictionaries then agree on the key by construction.

Further down, the loop looking for the FREQ channel calls `ParameterAndValue.First().MeasurementParameter`. It only checks that the list is non-null and non-empty, so a null first entry throws. I add a null check on the first element.

The block-end trimming computes `Count % sampleRate`. The comment already admits that sampleRate is 0 when no channel had a frequency in range, and that the exception is not caught. I don't want to invent a sample rate. Instead I skip the trimming in that case and leave the block's start and end times as they were. This keeps the record valid, just untrimmed.

In the per-series loop (`k` from 1), response channels copy all of ParameterAndValue into BaseData on every iteration. A channel with several series therefore gets duplicate entries. A flag set after the first pass keeps the copy to once per channel instance, while the feeder configuration that follows still runs as before. For the empty-configuration cleanup, the removal loop uses a running `removedIndex` offset, so it depends on ascending order. The comment claims the scan yields that order, but I cannot rely on it, so I sort recordForRemove before removing. The possible duplicate index noted in that comment is a separate matter that still needs its own look.

Tests should cover several cases. One file has two waveform blocks with different stamp vectors, one created and then one matched with a new block in between. Each data record's index must map to its own configuration and waveform record. A current channel must match a block that has no waveform record yet and still be kept. A file with no in-range frequency must import without throwing and keep untrimmed times. A first ParameterAndValue entry that is null must not break the FREQ search. A response channel with multiple series must contribute each parameter to BaseData exactly once. Removal indexes gathered out of order must still delete the intended records.